The tests have no way to tell how many times the web view renderer tries to load the portal. Because of that, the retry-on-failure behaviour goes unchecked: the repeated load attempts, the "Riprova" message and retry button, and resetting after a successful load. Tests need to count those portal loads.

The renderer probably writes a "load <url>" line to the console each time it points the web view at the portal. A test that wraps an action, such as starting the activity, pressing OK, or clicking or tapping the retry button, can count those lines to find out how many loads the action caused. I will put a small helper next to `Start` in the launch tests. It swaps `Console.Out` for a `StringWriter`, runs the action, puts the old writer back in a `finally` so a failing assertion cannot leave the console redirected, and counts regex matches of the portal load line. The dots in the pattern are unescaped, so they match any character except a newline. That is harmless here.

`Console.SetOut` is process-wide, so if the test classes run in parallel, another test's output could leak into the count. The collection setup still needs a look. For loads to happen at all, the custom renderer has to be exported. I also want the duplicated key dispatch removed so OK presses are counted once. The tests should pin four loads on start, four per retry by OK, click or tap, and zero for OK once the portal has loaded.